In the global modifier code, the local variable that holds the Portal Room's third building upgrade is named as if it granted faction spots. Its contribution is added under the "Portal Room Building Upgrade" label. Readers can easily take it for the faction-spot upgrade. Rename it so the code reads correctly, with no change in behaviour.

In this branch of the switch, after the achievement bonuses, the code fetches `GetBuilding(15).GetBuildingUpgrade(2)` into a local called `buildingUpgradeFactionSpots`. If its level is above zero, it adds `effectAmount` as a mult value under `Feature.fortress`, labelled "Portal Room Building Upgrade". The name is probably a leftover from copying the faction-spot lookup. It points at the wrong mechanic, and anyone tracing where a travel-speed boost comes from could miss it. I'm renaming it to `buildingUpgradeTravelSpeed`. That assumes this upgrade is the travel-speed one, which I should confirm against the building data for index 15.

This is a pure rename of a local, so nothing outside the method refers to it. The building index, upgrade index, the `level > 0` guard and the label string all stay as they are, and so does the comment about unbought upgrades adding nothing. Behaviour does not change. An existing test that the mult value appears only when the upgrade level is positive would still cover this.